The exercises browser still loads its layout and list-row templates from XAML at runtime, while neighbouring views now build their UI in C#. The browser should be defined entirely in code, with the lot and exercise lists still showing their rows the same way.

Right now the view's `InitializeComponent` just calls `AvaloniaXamlLoader.Load(this)`. The `LotList` and `ExerciseList` item templates probably come from that markup. If I drop the loader, the lists have no templates, so each row would render as the item's `ToString`. Once `InitializeComponent` runs, I will set `LotList.ItemTemplate` to a `FuncDataTemplate<LotRow>` that builds a lot row. I will set `ExerciseList.ItemTemplate` to a reusable exercise-row template. This follows how `SmartFolderEditor` now calls a code-built layout from its own `InitializeComponent`.

A partial counterpart still has to supply `InitializeComponent`, the `LotList` and `ExerciseList` fields, and the row builders. The constructor still resolves both lists through `FindControl` and the null-forgiving operator. So the code-built controls must be registered in a name scope, or that call throws. A test should check that:
- both lists render their rows;
- both lookups succeed;
- the `Store.Changed` subscription is still removed when the view is detached.